On high-DPI displays, dragging the left floating window does not dock or undock where it should, because the 100-unit snap distance is measured inconsistently. Also, after the window is released to floating mode, it keeps height limits left over from docking. The release should behave the same at any display scaling, with the window freely resizable.

While dragging, the handler calls DragMove and gets the RootFrame origin through PointToScreen. That value is in physical screen pixels. It is then compared directly with Left, which is in device-independent units. At 100% scaling the two match. At higher scaling the RootFrame X is inflated, so the window can undock while still near the frame, or fail to snap back. I will read the DpiScale for this window with VisualTreeHelper.GetDpi and divide RootFramePosition.X by DpiScaleX, so the 100-unit threshold is in one unit system. Converting Left to pixels would also work, but the threshold is meant in DIPs. Mixed-DPI monitors are probably still approximate, since GetDpi reflects the window's current monitor.

The release path sets Width 800 and Height 600. Any MinHeight or MaxHeight left over from the docked state could clamp that size, so I will reset MinHeight to 0 and MaxHeight to PositiveInfinity before assigning the size. The other window class has the same release logic and needs the same reset. A test should confirm the snap decision at 150% scaling and that the released window really reports a height of 600.